The firmware update controller does not actually update anything. For each queued device it walks the parsed firmware data, reports progress and then reports the update complete, but no flash traffic ever reaches the device. Erase steps in a bundle are dropped entirely. Users therefore see a successful update for a device that was never touched. The update should run a real flash session against the device: erase steps, then the firmware data, then a closing message. Success should come only from the device's own status answer. A failure answer, or no answer within the bundle's abort time, should abort the update with a reason.

Today the worker loop in FWController takes a device's parsed commands and iterates over them. On each pass it checks under the queue lock whether the update was stopped or the controller terminated. It then adds the command's data length to a running total and reports a percentage through the update's Status callback, or the controller-wide statusUpdate callback. Afterwards it removes the update from the queue and fires Complete. The class comment admits the gap: the messaging layer could only receive flash messages, so nothing was sent. Building the command list also skips every bundle command except WRITEBZFILE, so an ERASE step is lost.

The messaging side now needs send methods for start flash session, flash erase, flash write and end flash session. The end message is sent as a request carrying a checksum, and the device answers with an information frame holding a status byte. With those in place I can move the per-device work into its own method, Flash. It returns null on success or on a stop, and a reason string on failure. The worker then either reports the abort with that reason or fires Complete, and the existing queue-removal check stays in front of both. I also pull the repeated lock-and-check into a small Stopped helper, so the send loop and the wait loop can share it.

The session order is as follows. Start goes out with flash target 0. Each command follows in sequence order: an ERASE becomes a flash erase at its address, and a WRITEBIN or WRITEHEX becomes a flash write of its address and data. Every write adds its bytes into a uint sum, which wraps naturally as a 32-bit sum. The end message carries that sum. Progress is still the bytes done over the total bytes, but it is reported only after a write. Erase commands carry no data, so they add nothing to the total. For ERASE I build the command while reading the bundle, parsing the flashCommand's data as a hex address with Convert.ToUInt32. I also stop excluding non-WRITEBZFILE commands blindly.

For the answer, I subscribe to ReceiveEndFlashSessionInfo before sending start, so an early reply cannot slip past. The handler only counts a reply whose source node matches the update's NodeAddress, since several devices may share the messaging object. It stores the status and sets a ManualResetEvent. The handler is removed in a finally block, whatever the exit path. For the wait, I poll the event every 100 ms rather than blocking for the whole abort time. That way a cancel or a controller termination still takes effect while we wait. The deadline is the bundle's abortTime in seconds, measured from the moment end is sent. A status of 0 means success. Any other status becomes a reason that includes the number and its text from NETWORK_ERROR_CODES.ErrorCodeToString.

Edge cases: a stop in the middle of a session returns null rather than a reason, so the worker's queue removal decides what happens next instead of a spurious abort. A bundle with no write data never reaches the percentage division, because that code only runs after a write. Write data is probably never null for parsed S-record commands, but that still needs a look.

A test should run two routers over loopback, one acting as the app and one as the device. It should put a bundle directory holding bundle.xml and a small S-record file under the updates directory, and let the device side record what it receives. It should pin down the order: start, then erase at the ERASE address, then one write per record with the right address and length, then end with the byte sum. A device reply of 0 should complete the update, and a nonzero reply should abort it.